The `Services()` helper in `LoginServiceTests` copies `PitPro` into a local variable only to pass it on twice. The extra alias adds noise to a small test setup method. I'd like it to use `PitPro` directly, so the registrations read plainly, while the test container keeps registering the same settings as before.

`Services()` currently reads `PitPro` once into a local `pitPro`. It then registers that value as a singleton and also assigns it to the `PitPro` member of the `PrineLorSettings` singleton with `Environment = "Test"`. The local does nothing except rename the value, so I want to drop it and reference `PitPro` in both places. The rest of the setup stays the same: `AddMauiSharedInterface`, the `NullLogger<>` registration and `ApiMessageMapper`.

The one thing I need to confirm before inlining is how `PitPro` is declared. With the local, both registrations share a single object. If `PitPro` is a stored static field or property, inlining keeps that. If it is a getter that builds a new instance on each read, the standalone singleton and the one inside `PrineLorSettings` would become two different objects. Any test that compares them by reference or mutates one would then behave differently. Existing tests that resolve both from the provider should show whether they still agree.